On the purchases form, the total of a purchase sometimes includes an IEPS amount that belongs to a different invoice. For example, this can happen after Consultar > Detalle has been opened. The total, and what gets saved, should use only the IEPS of the invoice being captured.

The totals routine rounds the subtotal, VAT and withholdings, then computes decTotTot as subtotal plus VAT, minus both withholdings, plus mdecIeps. After that it writes mdecIeps back into txtIeps. The trouble is that mdecIeps is a shared variable, and other forms also set it. The tests point to the detail/reprint form (frmCom_ReimprimeFac) as one of them. So whatever value another invoice left there goes straight into this purchase's total and overwrites txtIeps. The value on screen for this invoice is txtIeps, so before computing the total I reload mdecIeps from it using Importe(txtIeps.Text). I keep using mdecIeps rather than adding a local variable because other code probably reads mdecIeps later, when saving the document.

Edge case: txtIeps is empty or blank on a fresh purchase. Importe should return 0 for that. The test should load pending orders after setting mdecIeps to a nonzero value. It should then assert that lblTot stays at 95.12 and that OpeDoc_Ies is saved as 0.